When a player has unlocked exactly the final level (LastLevelUnlocked equal to TotalLevels), the end screen already says "ALL LEVELS COMPLETED!" and grants the MasterOfHell achievement, even though that last level has not been played. The screen should still report the next level as unlocked and award MasterOfDarkness, not MasterOfHell. The all-completed message, the skins message and MasterOfHell should only appear once LastLevelUnlocked goes beyond TotalLevels.

In UIManager's unlocked-output logic, the check is lastLevelPlayed < SessionData.TotalLevels. TotalLevels is the index of the last level, so a LastLevelUnlocked equal to TotalLevels still has one unplayed level. That value falls into the completed branch, and the completed message and MasterOfHell come one level too early. I'll change the comparison to <= and update the comment above it. Shifting TotalLevels itself would be riskier, because other code probably depends on its current meaning.

Once LastLevelUnlocked can go past TotalLevels, RouletteController.RandomSkinLevel has to cope with a larger value. I'll clamp it to 0..7 so the chance table never sees an unexpected level. The UI test should check that at TotalLevels the "nextLevelUnlockedOuput" text ends with " UNLOCKED", and that MasterOfDarkness is recorded but MasterOfHell is not. At TotalLevels + 1 it should show the completed texts and MasterOfHell. A wheel test should set LastLevelUnlocked to 8 and check that skin levels stay within 0..7, that a spin works, and that no errors are raised.